This file does not compile because it imports `SYDENOR.Common.Core.Token` and `BRITEVEX.Machines.Engine`, and nothing in the solution declares those namespaces. The machines code has to build again without any change to how these imports resolve names.

Right now the file imports `using SYDENOR.Common.Core.Token;` and `using BRITEVEX.Machines.Engine;` among its other using directives. Neither namespace is declared anywhere in the solution, so each directive is a compile error. The types this file names probably come from its other imports, such as `SYDENOR.Common.Screen`, `SYDENOR.Common.UI` and the BRITEVEX UI namespaces, and not from these two. The compiler will confirm that once the two directives are gone.

The obvious fix is to declare empty namespaces, the way the shared file of empty declarations already does for many others. That fails here. Declaring `SYDENOR.Common.Core` would make `Core` a namespace member of `SYDENOR.Common`. Declaring `BRITEVEX.Machines.Engine` would do the same with `Engine` under `BRITEVEX.Machines`. Code inside those namespaces that writes a plain `Core` or `Engine` would then bind to the namespace instead of the type or member it means today. So I comment both directives out and leave a short note explaining why.

The same `BRITEVEX.Machines.Engine` import appears in other files, for example in Game339, and needs the same treatment there. A full build is the test. It should succeed with no new unresolved names in this file, and `Core` and `Engine` should keep resolving as they do now elsewhere.